Many source files in the Compta analytics and parametrage modules carry using directives for namespaces they no longer reference. The leftover imports clutter the headers, hide the real dependencies and trigger IDE/analyzer warnings. They should be cleaned up without changing any behavior.

This file, under the Analytiques.Parametrages namespace, imports Analytiques.Parametrages.SaisieParamQuantite and Lanlavik.Windows.UniversalInterfaceControls.SaisieModule. As far as I can tell, nothing in the body still uses a type from either namespace. The remaining imports, such as the Listes, Periodes.Exercices and Interop namespaces, look like real dependencies, so I keep them. I drop only those two directives. I am not sorting, regrouping or touching anything else, so the review stays trivial and conflicts are unlikely. The same cleanup goes into the sibling files across the analytics, TVA and ParametresGeneraux areas.

The risk is that a directive turns out to be used after all. That could be through an extension method, an attribute or a type that resolves only through that import. Before removing each one, I need to check that the unqualified names still resolve and are not ambiguous. There is no behavior to assert in a test. The check is that the solution builds cleanly with no new errors or warnings.